The capture-object definition types, both in Contracts and in the COSEM base classes, still type `readingtype` as the old `Contracts.ReadingType`. It should use the head-end/MDM reading type kept under `TLV`, so capture objects carry the same classification the rest of the contracts use. Every file that imports the enums also has to build against the reworked `Contracts.Enums`.

The capture-object class in `DALRETEC.Atomic.Core.CosemApdus.CosemApduBaseClasses` keeps `logical_name`, `attribute_index`, `data_index` and a `readingtype` property typed as `Contracts.ReadingType`. Its Contracts counterpart is a data contract with `[DataMember]` fields, and I am retyping that one to `TLV.ReadingType_HE_MDM` as well. Both must agree, or any mapping between them stops compiling. So I give this property the fully qualified `Contracts.TLV.ReadingType_HE_MDM` rather than adding a conversion layer. Call sites that assign or compare `readingtype` still need a look.

The import also breaks. `Contracts.Enums` is now a type whose nested enums are brought in with `using static Contracts.Enums`, not a namespace. That means every file importing it, in Core and in Contracts, needs the same one-line switch. While doing this I drop imports that are now unused. A test should check that a capture object's `readingtype` round-trips unchanged through the Contracts data contract.